The shift analysis screens call colour and grid-export helpers as extension methods, `FindaProperForegroundColor` on a `Color` and `ExportCSV` on the grid. Those helpers are moving to plain static utility classes, so these call sites stop compiling. Link colouring and CSV export must keep working exactly as before.

Right now the cell-formatting handler picks either the selection fore colour or the link column's `LinkColor`. It then calls `FindaProperForegroundColor` on that colour, passing the cell's back colour, and copies the result into `VisitedLinkColor`. The export button calls `dgReport.ExportCSV(this)`. Both rely on extension-method syntax. The helpers are probably being turned into ordinary static methods on `ThemeUtility` and `DataGridHelper`, which means the receiver has to become the first explicit argument. I'll rewrite each call with the same operands in the same order, so behaviour stays the same. The V1 screen's export handler needs the same edit. Other callers across the project still need a search.

I could keep a thin extension wrapper so nothing else has to change. But the point is to drop the extension form, so I won't. A test should check that link colours for selected and unselected cells and the exported CSV come out unchanged.